The UDP client's send methods do not do what their parameters say. Setting the send point ignores the address and port passed in. The string and byte-array send methods transmit a fixed read-configuration frame instead of the caller's data. Overloads that take a destination still send to the stored send point. The receive loop can act on stale data after a socket error, and it can mistake one local IP for another that shares its leading digits. Local subnet discovery can start from a non-IPv4 address. All of this makes device discovery and configuration unreliable.

Right now `SetSendPoint(m_sAddress, m_nPort)` builds `m_SendPoint` from `m_IpSendPoint` and `m_RevPoint` from `m_IpRevPoint`, with the port in both cases taken from `m_IpPort`. Both arguments are simply discarded. The send overloads have the same problem. The string overload ignores `strSendData` and sends `SetConfData(FuncCode.ReadConfInf, …)`. The byte-array overload ignores `buf` and its `point` argument, and also sends that config frame to `m_SendPoint`. The overload taking an address string and port builds `epLocal` and then sends to `m_SendPoint` anyway. The stored target and the fixed frame look like leftovers, and every caller gets the same packet at the same place.

The fix is to honour the arguments. `m_SendPoint` comes from `m_sAddress` and `m_nPort`. `m_RevPoint` keeps `m_IpRevPoint` as its address but uses `m_nPort`. The string send encodes `strSendData` with `Encoding.Default`, the same encoding the address-and-port overload already uses. The byte send transmits `buf` to `point`. The third overload sends to `epLocal`. I'm not adding new overloads or flags, because the existing signatures already describe the intended behaviour.

This changes what callers get, so I have to check them. One dialog calls `SetSendPoint("192.168.1.255", 9988)` and then sends with `Send_mul` to `m_SendPoint`. Because that hard-coded literal was ignored until now, the effective target was `m_IpSendPoint`. To keep that behaviour I'll pass `m_IpSendPoint` there. Other callers of these send methods probably relied on the config frame being sent whatever they passed in, and they still need a look.

The receive thread has two more issues. First, when the socket or general `catch` fires, `m_RcvByteResult` keeps its previous value, and the `Length > 2` check then processes old data again. Resetting it to empty in both handlers stops that. Second, the local-IP check uses `key.Contains(localip)`, so `192.168.1.1` matches a key for `192.168.1.10:port`. Matching `StartsWith(localip + ":")` ties the check to the whole host part of the key. In `GetAllIPs`, `Dns.GetHostEntry(...).AddressList[0]` can be an IPv6 address. Then `LastIndexOf('.')` gives nonsense or throws, so I'll use `GetLocalIP(1)` and take the first IPv4 address.

Tests should pin the outward behaviour over loopback. After `SetSendPoint("127.0.0.2", port)`, `m_SendPoint` must equal the receiver's endpoint. `Send("AB", 0)` must return true and deliver exactly the bytes 0x41 0x42. With the send point aimed somewhere else, the byte overload must still deliver the frame to the endpoint it was given. The address-and-port overload must deliver "CD" to the address it names. Together these show that both the arguments and the payload are actually used.